The form lists its Login, Register and Home pages separately in the constructor and again in ShowPage. That duplication means adding or removing a page requires editing both places, and they can drift apart. Keep a single list of pages that both places use.

Right now the LoaderForm constructor builds an inline array of Login, Register and Home to hide each page and add it to Controls. ShowPage builds the same array again every time it runs, to set Visible only on the requested page. The two lists match today, but nothing forces them to stay that way. If a new page is added to one and not the other, it either never gets into Controls or never gets shown. ShowPage also allocates a fresh array on every navigation for no reason.

I'll store the array in a readonly field, assign it once in the constructor right after the pages are created, and loop over that field in both places. Using a field instead of a property that rebuilds the array keeps one real source of truth. The assignment has to come before the first ShowPage(Login) call, and it does. ShowPage still calls page.OnShown() afterward. A test should check that after ShowPage only the chosen page is visible, and that every page is in Controls.